When a coloring (bigboom) piece is crushed, it colours its targets but never leaves the board, and the count of running specials does not return to zero. The piece should remove itself after its colour effect finishes, so the board can settle and play can continue.

Right now the delayed callback in onCrush is scheduled for effetLists.Count * 12 + 30 frames. It calls this.onCrush(origin) again while isCrushing is still false. The comment there already says noEffect has to be true by then so that the re-entry goes to the base crush. Nothing sets it, though. So the second call probably starts another colour search instead of crushing the piece. The piece stays on the board and runningSpecialCount probably never drops. The smallest fix that matches the intent in the comment is to set noEffect = true inside that callback, just before the re-entrant call. Setting isCrushing earlier is not an option, because the callback depends on the re-entry.

I'll also cache the Animator with GetComponentInChildren<Animator>(true) when the piece is built, so later animation work can use it. The test should crush a coloring piece on a real level and let the player loop run. It should then assert that the piece is no longer on the board and that runningSpecialCount is 0.